The test helper that prepares the logging server's own database currently creates it wherever the server's options say, which is the server's real default location under the user's configuration. Running the tests therefore touches, and may overwrite, a real user's setup. The server options and database used by tests should instead live in a temporary, per-run folder.

Today EnsureServerDatabase only calls DatabaseSchema.Create on new DatabaseOptions().File, so the database ends up wherever the stored options point. Those options sit in isolated storage below the XDG config folder, so the tests read and write the user's real configuration. My plan is to point XDG_CONFIG_HOME at a folder under the temp path, named with the current process id so parallel runs don't collide. I only redirect when the variable does not already equal that folder, so repeated calls in one run stay cheap and keep the same state.

The options must be in place before the server first reads them, otherwise it makes a database at its default location. I'd rather not go through the normal DatabaseOptions constructor for this, since it probably loads or creates defaults. So I take an uninitialized instance from FormatterServices and set File, CriticalSize (1536) and MaxRecentEvents (2000). I assume the setters persist each value; that needs a check. A test should show that new DatabaseOptions().File then resolves inside the temp folder and that the schema is created there.